The ground clutter ecotype render data class no longer builds against the current rendering wrapper. Its calls to create the per-view buffers, set face culling on the instancing and depth pipelines, and record buffer barriers after uploads all use parameter and setting names that the wrapper has renamed or moved. The goal is for this class, and the other renderers that record the same barriers and indirect draws, to compile again and behave exactly as before: same barrier stages and access masks, and the same culling for double-sided and single-sided clutter materials.

Today this class calls `view.CreateBuffers` with the named arguments `maxInstanceCount`, `numObjects` and `numPrimitives`. It sets `CreationSettings.CullMode` directly on three pipelines: the instancing shader, the depth pipeline, and the second depth pipeline further down. It records every transfer-to-compute barrier with `PipelineBarrier(..., bufferBarriers: ...)`. Those barriers cover the ecotype info, LOD params, bounding spheres, material IDs, primitive data and indirection buffers. The wrapper has changed all three spellings, so every one of these call sites fails to compile. Nothing about the intended behaviour is in question. This is fallout from the API changing under the class.

For `CreateBuffers`, the parameters are now `slotCapacity`, `numClutterObjects` and `numClutterPrimitives`. I still want to confirm in the view-resources class that `slotCapacity` carries the same meaning `maxInstanceCount` did, since I keep passing `CubeCellGrid.MaxInstanceCount`. I keep the call named rather than switching to positional arguments. Three integers of similar meaning passed by position would be easy to swap silently, and the names are what make this call readable.

Cull mode now sits under the pipeline's rasterization state. I set it through `RasterizationState.Value.CullMode`, the same way the code already writes `DepthStencilState.Value` and `ColorBlendState.Value` fields a few lines away. One edge case needs a look: writing through `.Value` only works if the creation settings give `RasterizationState` a default instance. If that default is null, these assignments throw at pipeline creation instead of failing at compile time. The expression itself stays the same. If the material's pipeline flags have `DoubleSided` set, culling is `None`; otherwise it is `Back`. All three pipelines must keep that rule, or double-sided foliage will lose its back faces.

The barrier change is a pure rename to `bufferMemoryBarriers`. I keep the named argument because `PipelineBarrier` takes several optional spans, and a positional call could land the barriers in the memory-barrier slot. The stages and access masks stay unchanged: `Transfer` to `ComputeShader`, `TransferWrite` to `ShaderRead`. The single-barrier sites still build their span with `new ReadOnlySpan<VkBufferMemoryBarrier>(in barrier)`. The primitive upload still passes both its barriers in one call.

The same rename has to reach every other caller, or the build still fails. That means the particle data buffer, updater and screenspace renderer, the exclusion upload barrier in `GroundClutterRenderer`, and the many barriers in the planetary rings renderer. `DrawIndexedIndirect` now wants its stride as a `ByteSize32`, so the clutter and particle indirect draws need an explicit cast there. While in `GroundClutterRenderer`, I also add an early return when `_cullPipeline` is still null. A frame can arrive before the passes exist, and it should skip generation rather than dereference a pipeline that was never built. Other callers of these wrapper APIs probably exist elsewhere in the project and need the same treatment.

What a test should pin down: the project compiles with no remaining uses of the old names. Double-sided clutter materials produce pipelines with culling off, and single-sided ones cull back faces, in both the colour and depth passes. Ground clutter renders and culls as it did before, with no validation-layer complaints about missing barriers. A frame that runs before the frame resources are built returns early without generating clutter.